When saving a customer in the customer dialog fails because the server refuses it, for example because a customer with the same name already exists, nothing is reported and the dialog closes anyway. The user should see an error explaining why, and the dialog should stay open.

Today the save method only writes when HasChanges is true and customerController.CanSave() returns InsertResultType.Success. Any other result is silently skipped and the method still returns true, so the caller closes the dialog. The comment even describes this as intended. The user therefore believes the customer was saved, when the server rejected it, possibly over a name conflict. I want to compute the CanSave result first and treat it as Success when there are no changes. On any other result I show an error box and return false, which keeps the dialog open and matches the earlier validation failure in this method that also shows a box and returns false.

NameConflict gets its own German message about the duplicate name. Every other non-success value falls back to a generic "unknown error" message. The write path then runs on HasChanges alone, because failures have already returned. I keep the unchanged-record case returning true without calling CanSave, so closing an untouched dialog stays cheap.

Tests should pin three things:
- a NameConflict result returns false and shows the conflict message;
- any other failure shows the generic message;
- no changes returns true without consulting the controller.